The DataEditor project carries leftover baggage. One partial form class still imports Oblavel.BRIDATO.Domain.InformationModel and declares dozens of control fields (Item1 through Item88 as labels, edit labels, date labels, radio groups and jump-to buttons) that nothing seems to use. Similar stale imports and field lists sit in sibling editor classes. This clutter hides which controls a form really owns and ties DataEditor to domain namespaces it no longer needs. I want that class to keep only what it actually uses, and the project to build cleanly without those dependencies.

This partial class in Oblavel.BRIDATO.DataEditor has three regions, Labels, Radio Groups and Other, each filled with private fields named only by number: Item1, Item2 and on up to Item88. Their types are DataEditorEditLabel, DataEditorDateLabel, DataEditorFullDateLabel, DataEditorLabel, DataEditorRadioGroup (Item6, Item12, Item22, Item69, Item76) and DataEditorJumpToButton (Item18, Item33 and others). The file also imports Oblavel.BRIDATO.Domain.InformationModel, and I find nothing in this file that needs it. The fields and the import both look like leftovers from an older layout of the form.

The cost is more than untidiness. Unused field declarations make it hard to tell which controls the form really builds. The extra using keeps a reference to a domain namespace alive that the DataEditor layer should not need. The same work runs across the project: other editor classes drop imports such as Domain.Common, Domain.Queries and PresentationModel.Wizard. IGeneralProjectData is now referred to as Oblavel.BRIDATO.DataEditor.IGeneralProjectData instead of the Domain or Domain.Shared versions, and a date field's format comes from UIControlLibrary.FieldFormat instead of Utilities.Constants. This file is one part of that cleanup.

Before I delete anything, I need to be sure no code in this class reads these names. That includes its other partial parts, the designer half and any event wiring. With numeric names like these, a plain text search is risky, because Item37 or Item84 also appear as fields in other editor classes, such as B1082009DocumentSpecificData. I will scope the check to this class and let the compiler confirm it: if a deleted field were still in use, the build would fail at once rather than quietly. I could leave the fields and just silence the warnings, but that keeps the confusion I am trying to remove. So the declarations go.

I will keep the region markers, even though the Labels, Radio Groups and Other regions end up empty. The file's layout then stays familiar to anyone who adds controls later. I will also keep the using directives for System, System.Collections.Generic and Oblavel.Forms, since I am not sure they are unused. I will not touch other declaration regions in the file.

There are some edge cases. A field that is never referenced by name might still be reached by reflection or by matching control names at run time. Reaching by name would go through the Controls collection and control Name properties, not through the field, so removing the field itself should not break that. Still, it is worth checking whether any helper walks fields by reflection. The jump-to buttons carry navigation behaviour on other forms, so I want to confirm that this form never wires them up before I treat them as dead. Because the interface moves from the domain namespaces to DataEditor, every editor that implements IGeneralProjectData has to change in step. Otherwise the explicit event implementations, like ShowDateTimePicker and ShowDatePartTimePicker, will stop matching.

For verification, the main check is that the whole DataEditor project compiles with no new errors and no new warnings about missing types or namespaces. It should also no longer depend on Domain.InformationModel through this file. A light UI test should open this editor and confirm that its visible labels, radio groups and jump-to buttons still appear and behave as before. That guards against a field that turns out to matter only at run time.